The Sapper game looks for its data folders (Language, Sounds, Fonts, Images) and its TableRecords.dat file using Windows-only backslash paths. On non-Windows runtimes these files are not found. The game should find its resources and save records on any platform.

Right now the form puts together every resource location by joining Application.StartupPath with backslash-separated pieces. That covers the language directory given to Res.DirPath, the TableRecords.dat path given to FileInfo, the Sounds folder handed to DXSound, the Fonts folder for PrivateFonts, and the Images folder used for the textures and the six .ico files. On a runtime where the separator is a forward slash, these become file names with a backslash in them, so the language list comes up empty, records go to a misnamed file, and the icon load throws IOException. Windows accepts forward slashes too, so switching to "/" fixes the other platforms without breaking Windows. Path.Combine would also work, but keeping string concatenation changes much less, and I think it is fine here because the pieces are fixed literals.

The same port moves the imports from the sydarioLibrary namespaces to mmvLibrary. I still need to check that mmvLibrary provides the same Windows.Forms, HelperClasses and Dialogs members this form uses. I'm also setting AutoScale off, giving CreateParams an explicit Caption because a fresh CreateParams would otherwise have none, and changing StartPosition to Manual. I need to grep for any remaining backslash literals. A test should check that languages, icons and sounds load, and that records save and reload from TableRecords.dat next to the executable.